For the supplemental W-2 validators for 2015 through 2019, a W-2 file whose company data has no EIN entry, or has no company row at all, should only get the usual "Company EIN cannot be blank" error. Today the run can fail with an exception instead. The EIN comparison should also not report a spurious mismatch.

The EIN comparison returns early when the transport EIN `rein` is null. Otherwise it strips dashes and reads `w2.CompanyValues["EIN"]` directly. If the company data has no EIN column, that indexer probably throws a missing-key exception. A second path is worse. When a new `W2` is built for an SSN, `CompanyValues` is overwritten with `companyInfo` even when no company row exists, so it can be null and any later read fails. The blank EIN is probably already reported elsewhere, so comparing here adds nothing.

I'll guard the comparison with `ContainsKey("EIN")` and return early when the key is missing. I'll assign `companyInfo` only when it is non-null, so the W2 keeps its own empty company values. This probably relies on `W2` initialising `CompanyValues` itself, which I still need to check. I prefer this to null-checking at each read site. The same fix goes into the FY2015, 2017, 2018 and 2019 validators. The test should cover each year, both with a company row missing EIN and with no company row at all. It should assert that stderr is empty, that the blank-EIN error appears, and that "EIN mismatch" does not.